Two problems show up in the contacts window. First, dragging something from outside the contact list onto the category list, such as a file from Explorer or a second drag after an earlier one, trips debug assertions or crashes, because the category handlers assume a contact drag is always in progress. Such drops should simply be refused. Second, importing messages crashes when the VIP category is null or is not among the loaded categories, for example when it is the excluded GoAway category. In that case the import should finish normally without assigning VIPs, and the progress bar should start from zero on every import.

Today the contact list's drag start sets draggedObject_ and calls DoDragDrop, which blocks until the drop ends, but nothing clears draggedObject_ afterwards. The category list's DragEnter, DragLeave and DragOver each assert that draggedObject_ is non-null. DragEnter then dereferences it to check Source == lstContacts, and DragOver sets an effect based only on the Ctrl key. So a drag that starts anywhere other than lstContacts either fails the assertion or throws a null reference. If an earlier contact drag has happened, a stale object can instead make a foreign drag look like a valid contact drag.

My fix is to set draggedObject_ back to null as soon as DoDragDrop returns. Then a non-null value really means "a contact drag is in progress". I replace the assertions with checks. DragEnter accepts only when draggedObject_ is non-null and its Source is lstContacts. DragOver sets the effect to None and returns early under the opposite condition, before the Ctrl/Move logic runs. DragLeave does nothing except the assert, so I drop the assert and leave the method empty. I could inspect e.Data for a contact type instead, but the field already records the source, and clearing it keeps the change small.

In the import, categoryContacts_[vipCategory] throws when vipCategory is null or is not a key. The existing comment even says so. I guard against null and use TryGetValue, which leaves vipCategoryContacts null when the key is missing. The enumeration loop then runs only while vipCategoryContacts is non-null, so the VIP step is skipped entirely. I should still check whether code after the loop, such as the refreshList handling, touches vipCategoryContacts. I also reset importProgress.Position to 0 alongside Minimum and Maximum, so a second import doesn't start partway through.

Tests should cover the following: dragging a file onto lstCategories gives DragDropEffects.None with no exception; a second drag after a completed contact drag is still rejected if it comes from elsewhere; a contact drag still gives Copy with Ctrl held and Move without it; an import with a null or GoAway VIP category completes without throwing; and the progress position starts at zero on a repeat import.